The upgrade panel script has misspelled names that make it harder to read and search. The display cap is `numLastCout`, the flag that keeps the buy-check loop running is `OnStarChecking`, and the arrays sent to the status messages are called "Improvments". Similar unclear local names exist elsewhere, such as in the game, investor and exploration managers. Please correct these spellings and make the names say what they hold. This must not change behaviour: message names, saved keys and public fields stay as they are, so scenes, save data and listeners keep working.

Right now the upgrade script keeps three private ints on one declaration line. Only the last one, `numLastCout`, has an initializer, so it is 10 and the other two start at 0. `OnRestUpgrades` uses that cap. It sizes `ArrayTocheck` to it, fills the array with the indices of up to that many unbought upgrades, shrinks it to the real count, sets `OnStarChecking` to true, stops any earlier coroutine and starts `OnCheckBuy`. That coroutine loops while `OnStarChecking` holds. `OnDisable` and the reset path clear the flag. In each pass it builds small double arrays, named `tempArrayEzImprovments` and `tempArrayImprovments`, and sends them out as message payloads.

Nothing here is broken. The names are simply misspelled. "Cout" reads like a typo for "count", and "Star" for "start". Someone searching for "count" or "start" would miss these. The doc comments repeat the misspellings, so they have to change along with the code. Otherwise the summaries point at names that no longer exist.

I am renaming the identifiers directly rather than adding aliases or comments that explain the typos. Every one of them is either a private field or a local, so references from outside this class are probably impossible. I should still search the project to be sure nothing reaches them by reflection or by string. Unity does not serialize private fields unless they are marked for it, and none of these are. That means no scene or prefab data depends on `numLastCout` or `OnStarChecking`. I am leaving public fields like `CashUpgradeObject`, `upgradeCost` and `numProfit_1` alone, because renaming those could detach serialized references. `ArrayTocheck` and `EzNumGetNumber` are awkward too, but they are not misspellings in the same way, so I'll keep this pass focused.

The main edge case is string-based names, which must not move. These include the dispatcher message names "OnChangeStatusBuy", "OnChangeStatusEzBuy", "OnChangeIconEzBuy", "OnRestUpgradesCash" and "OnResetAllData", and the ES2 keys. Renaming any of them would quietly break listeners or saved games. The same applies in the other managers, where "OnDicrementMoney" stays spelled as it is. There I only rename locals and private fields. `_statusU` becomes `_canBuy`, `_statusHM` becomes `_hasManager`, `_NumC` becomes `_price` and `GoldAmoutTemp` becomes `bonusAmount`. In the exploration script, `timeString` actually holds reward names, so it becomes `rewardNames`, and the misspelled `activeTextExplocation` gets fixed. I need to rename every use of each variable consistently, including the `yield return` on the flag at the end of the loop, which waits one frame.

The multi-declarator line deserves care. The name must be corrected without moving the `= 10` onto a different variable. The doc comment that says only the cap gets 10 has to keep matching the code. Also, the payload arrays' element meanings do not change. Element 0 is the affordable flag and element 1 is the profit or summed cost.

To verify, I need the project to compile, which confirms there are no leftover references. Then a play test should show the same behaviour as before. After a reset, no more than 10 unbought upgrades appear. The check coroutine starts on refresh, only one runs at a time, and it stops when the object is disabled. The quick-buy and one-tap indicators should update exactly as they did. On the other screens, buying, hiring a manager, claiming investors and showing exploration rewards should all behave as before.